The update test harness closes the message boxes the updater pops up and saves their texts to result-boxes.txt. It is unreliable. One box can be recorded twice when it is still visible on the next poll. The watcher thread can also die, or take the test process down, when a form closes or is disposed between the moment it is found and the moment it is dismissed. Each box should be recorded exactly once, and the watcher should survive these races so the results file can be trusted.

The watcher thread polls Application.OpenForms every 100 ms. It looks for visible forms that have a `msgbox_text` field, adds that text to `boxes`, and then uses `Invoke` to set `DialogResult = OK`. Only the snapshot of OpenForms is guarded, and only against InvalidOperationException. Setting DialogResult does not hide the form at once. A box can therefore still be Visible on the next poll, and its text gets added again. Worse, `Invoke`, `Visible` or the reflection read can throw if the UI thread has just closed or disposed the form. That exception escapes the thread. An unhandled exception on a background thread probably ends the whole process, so result-boxes.txt is never written.

I will keep a list of the Form instances already handled and skip any form in it. The recorded text goes into a separate `texts` list. I could instead compare texts, but two real boxes can show the same message, and both must be recorded. Comparing form identity is the right test. I also dismiss the box before recording it. If `Invoke` throws, nothing is recorded, and the next poll retries that form. The try block will cover the whole scan and catch every exception, so any race simply waits for the next round. Only the watcher thread touches the lists until after `Join`, so the lock is no longer needed. The final Write joins `texts` rather than `boxes`.

A test should check that a box left open across several polls appears once in the output. It should also check that two boxes with identical text appear twice. Finally, a form closing mid-scan should not stop the watcher or the process.